When the device reports a new job through the job ID report, the SDK raises JobIDCallback with the job's ID. The job type it carries is not reliable. A fax job comes in under the name "Fax", which eComJobType has no member for, so a subscriber cannot tell it is a fax send. A type the enum cannot name should come through as Unknown every time. Subscribers need the job type to be correct, for example eComJobType.Print for print jobs and eComJobType.FaxSend for fax jobs, so they can handle each job by its kind. Tests should cover this.

The handler in the SDK that builds cEventArgs_JobID works like this. It takes the job ID from objIn[0] and a type string from objIn[1]. If the string is the name of an eComJobType member, it parses the string into KindOfJob.JobType. It only assigns the field in that case. For any other string the field keeps whatever value it started with, and I have not checked whether that starting value is Unknown. The device reports a fax job by its SetJob request item "Fax", and "Fax" is not an eComJobType name, so a fax job never arrives as FaxSend.

I will map "Fax" to "FaxSend" before the Enum.IsDefined check. I will also set JobType to eComJobType.Unknown before that check, so every unmatched name, such as EmailReceive, ends up Unknown. I could add an enum alias for "Fax" instead, but that changes the public enum that subscribers compare against. A single rename at the point where strings become enum values is smaller and easier to see. I will leave a comment on the mapping so the reason for "Fax" is clear.

On the test side, JobIDReportRaisesTheCallback currently records only the job ID. I will have the callback capture e.JobIDStatus.KindOfJob.JobType as well, starting from Unknown, and check that the print job is reported as Print. After that I reset the ManualResetEvent, register a fax job, wait for the callback again and check that the type is FaxSend. The fax case matters most, because it is the one that went wrong.

To register a fax job in two tests without copying the setup, I will move the cRegistJobFAXIPData setup out of CopyAndFaxJobsAreRegistered into a small static helper. That setup sets the job type to FaxSend, encryption level Level1 and send mode Fax. The copy-and-fax test then calls Regist_Job_FAX with the helper's result and behaves as before.

Timing is one thing to watch. I reset the event before submitting the fax so the wait cannot pass on the earlier print report. I keep the same 10000 timeout used for the print wait. I am assuming the device sends a job ID report for fax jobs as it does for print jobs while the report is on. If the report is tied only to print submission, the second wait will fail. The test does not cover the Unknown fallback for EmailReceive, because that needs a device flow I cannot easily trigger here.